MenuHandler publicly exposes the current menu state through a readable property, so other classes can query it and branch on it. The current menu state should become internal to the menu handler, so that callers depend only on the handler's own transitions and stay decoupled from its state.

Right now MenuHandler has a public auto-property State with a private setter. The method that switches states disposes the old MenuState, copies State into PreviousState, assigns the new value, then creates and initializes the next state through stateFactory. Because State is publicly readable, outside code can poll it, which ties those callers to the handler's internals. I want the current state kept private while the transition logic stays the same, so I am replacing the property with a private field named state. Inside the method the parameter is also called state, so I have to write this.state on both the read and the write. Otherwise PreviousState would get the incoming value and the stored field would never change.

PreviousState stays public for now. Its setter is private, so nothing outside can change it. Any other code that reads MenuHandler.State has to be reworked, since it will no longer compile, and I still need to track those callers down. A test should check that after two transitions PreviousState holds the first state. That confirms the shadowing is handled correctly.